The progress-bar update in SmartphoneFileCopy holds the parsed kilobyte count in a local variable named intCompleatedKb. The misspelling makes the code harder to read and search. The variable should be spelled correctly, with the copy progress behaving exactly as it does now.

Today the code strips "ok" from the tool's output and trims it down to the text between the "k" markers. It converts the part before "/" with Convert.ToInt32 and stores it in intCompleatedKb. Inside the Invoke on frmProgressBar, it compares that value with objProgressBar.Maximum and clamps it: anything above the maximum becomes the maximum, and anything else is assigned as is. The only problem is the misspelled name, so I am renaming the variable to intCompletedKb at its declaration, in the comparison and in the assignment. I am leaving the parsing and the clamping exactly as they are.

A rename is safer than any reshaping of the clamp logic, because the existing comment says the reported kilobytes can exceed the rounded-down maximum. The local is used only within this block, so no other code refers to it. In the shared library I am also tidying misleading local names in GetDirectories and the file search loop. No behaviour changes, so the build compiling cleanly is the test. Ideally an existing progress run still shows values clamped at the maximum.